The UI tests leave several behaviours unguarded. Browsing for the destination's workgroup file should fill only the workgroup box and leave the destination database file empty. A comparison run should report in the trace that views are being checked. Most importantly, nothing exercises the command-line editor's limit of five entries or its delete path. Deleting a tool there should remove its saved file from the home "commands" folder and shrink the command-line drop-down accordingly. These need tests so regressions in wiring or persistence show up before users hit them.

The existing browse test only checks that the source's BtnBrowseFile puts the chosen path into MsAccess_File. The destination panel has its own BtnBrowseWorkGroup, and nothing checks that it targets MsAccess_WorkGroup rather than the file box. A crossed handler would go unnoticed, so I extend that test. I pick the same temporary file through the destination workgroup browse, then assert two things: the workgroup text equals the path, and the destination's MsAccess_File stays empty. Likewise, the run test checks the destination list, the selected results tab and GBResults visibility, but not the trace. I add a check that TxtTrace contains "Checking views..." so the view-comparison step is known to run.

The bigger gap is the command-line editor. In a new test I register five CommandLine entries named Tool1 to Tool5, each pointing at /bin/true. I persist them through SaveCommandLinesToDisk so real files exist under Home. Then I drive MIEditCommandLines through the Dialogs helper. The callback has to cope with nested modals. While the ViewCommandLinesForm is open, a message box or confirmation may sit on top of it. When the dialog isn't the editor, I answer it with OK or Yes. When more than one visible modal form is open, I return False and wait instead of acting on the editor underneath.

I run the editor in stages. First I press New, which at five entries should probably be refused with a message rather than opening the edit form. Next I select the first item in LstRules and press Delete, confirming when asked. Finally I press Close. I reuse the existing ClickButton and Dialogs helpers rather than poking the form's handlers directly, so the real button wiring gets exercised. Stage counting is simple, but it depends on the callback being re-entered once per editor activation. That is why I guard on the modal count before incrementing Stage.

The assertions pin the outcome. Seen has three entries. Tool1.bbs no longer exists in the commands folder, so deletion reaches the disk and not just the in-memory list. BtnCommandLine's drop-down holds four menu items, probably one per remaining command line, though I should confirm what else that menu contains. Separately, InspectorTests now uses EngineTests' Tbl and Find, which become Friend, instead of keeping duplicate copies.